The dimmer settings form is full of casts that add nothing: the dimmer is repeatedly converted to TTDevice, TTScreenDevice or TTCDimmerBase, and room objects to TTRoom, even though the values already have those types. This makes the room, icon and daylight-curve code hard to read. It also hides the real types, so a later type change could slip through quietly. I want these redundant casts gone, here and in the sibling forms being tidied alongside, with no change at all to how rooms, icons, function selectors or the CTC option behave.

Today the form reaches the dimmer's members through casts. The two function selectors get their ParentDevice from BasicTcDimmer as TTDevice. The CTC checkbox reads and writes IsDefaultUsedForDayLightCurve through BasicTcDimmer as TTCDimmerBase. Every read and write of Room and Icon goes through ((TTScreenDevice)_basicTcDimmer). Elsewhere, the result of the new-room dialog is cast to TTRoom before its Load is compared with the combo keys, and the room taken from DoipTable.Rooms is cast to TTRoom before it is passed to FormRoom. Nearby lines already use the uncast forms: BasicTcDimmer.KelvinColdWhite, and _basicTcDimmer.ColdWhite and WarmWhite. So the declared types are probably already specific enough, and the casts are only noise.

That is the whole cause. The code does nothing wrong, but it reads as if the types were uncertain. The "as" form is the worst of these, because it implies a null result is possible and then dereferences that result straight away. If the type were ever wrong, it would fail with a null reference in place of a clear cast error. I want the code to state plainly what the compiler already knows.

I will simply drop each cast and let the static types carry the member access. The other option is to keep a typed local or field, for example a TTScreenDevice view of the dimmer, but that adds a second name for the same object and fixes nothing. Switching the "as" expressions to hard casts would be just as pointless, because the cast is redundant to begin with. I also keep the this.BasicTcDimmer versus bare BasicTcDimmer difference cosmetic; both refer to the same property.

One edge case needs a real check before I trust that behaviour is unchanged. A cast to a base type only does nothing if no subclass along the way re-declares the member with "new". If the dimmer's concrete class, or something between it and TTScreenDevice, shadows Room or Icon, the call would bind to a different member. The same goes for TTCDimmerBase.IsDefaultUsedForDayLightCurve, and for Load on the room type versus whatever NewDevice is declared as. I still need to look at those declarations. I also need to confirm that the Rooms indexer really returns TTRoom, because the FormRoom constructor overload must still resolve to the same one. The loop logic stays as it is: the early return in room selection, the last-match-wins icon loop, the Room > 0 test for enabling Edit, and the skip of index 0 in btnEdit_Click.

The sibling forms get the same treatment. In the media form, casts on mLMD for Room and Icon go, and so do the (TTDevice) cast on frm.NewDevice and the ((Enum)Icons.X) boxing before GetResourceString. In the sensor and ventilation code, (TTDevice) casts around Name, BaseName, Address and Centrale go. In the output form, (int) casts go from values that are probably already int, such as GetGroup(), kind and Autobus. For each of those I need to confirm the operand types so that no comparison turns into an enum-to-int mismatch or picks a different operator.

Since this is meant to change no behaviour, a test should pin behaviour down rather than the code's shape. Opening the dimmer form should still select the combo entry whose Index equals the dimmer's Room and Icon. Changing the room combo should write Room back and enable Edit exactly when it is above 0. Toggling the CTC checkbox should round-trip IsDefaultUsedForDayLightCurve. Creating a room through the New button should select the entry matching its Load. A clean build with no new warnings is the other half of the check.